The painter that loads adornment skins reads its resource files through calls with meaningless names. AdornmentSource exposes b() for reading the next string value and a(...) for building a resource path, and a comment refers to a c(path) call that opens the source. Anyone tracing how border colours, titles, captions, enum values or the internal rect object are read has to guess what each call does. These members should have names that say what they do, such as reading a string or getting a resource path, so the loading code reads on its own. Loading behaviour must not change.

Right now the painter's loading code calls source.b() wherever it needs the next textual value. That covers ReadColor, ReadEnum, the border colour text (taken as an ElementColor name when it has no comma, otherwise as a literal colour), Title and Caption, and the extra string it skips when PainterFlags.InternalRectObj is set. When no explicit path is given, the path comes from source.a(null, name, ".txt", ResourceLocator.ResourceAssembly), and a comment near the end credits the open to c(path). None of those names tells a reader what the call does. The comment is also wrong about which call opened the source: the code opens it with HasResource(path).

The same cleanup is happening across the adornment code. The BorderSlot values, BorderOptions, LayoutInfo, BorderTypeInfo and AdornmentHelper.a are all getting real names too. On AdornmentSource I am giving the string reader the name ReadString and the path builder the name GetResourcePath. These names describe what the callers already rely on: each read consumes the next string, and the path is built from the name plus the ".txt" extension. I am also passing null directly instead of (string)null. That should be fine as long as GetResourcePath has no overload where a bare null would be ambiguous, and I need to check that. I am rewording the closing comment so it names HasResource(path). Its claim that Close runs only when the open succeeded stays.

This is a pure rename, so the order and number of reads must stay exactly the same. If one b() call site were dropped or doubled, every later field would shift and be read as the wrong value. That does not apply to the InternalRectObj branch, where the value is read only to skip it and the source is closed right after. I also need to find every other caller and subclass of AdornmentSource, including implementations such as EmbeddedResources and any overrides in ReadExtra, and rename them in the same step so the build still compiles.

For tests, the existing skin-loading and mask-atlas tests should keep passing unchanged. It would also help to have a test that loads a stock border and asserts its parsed Title, Caption, BorderColor and BorderBounds. That pins down the read order, so any slip in the renamed call sites fails loudly.